Uniqueness checks on columns backed by an RsEntity are skipped whenever the old value is null. A record whose linked field was empty can therefore be edited to a duplicate without any error. Separately, date fields that hold text that is no date are silently turned into a default date instead of being rejected. Both should be reported as validation errors so that bad data is not saved.

In the RsEntity branch, checkUnique runs only when dc.OldValue is non-null, differs from dc.Value, and dc.Value is non-null. The comment states that a null old value skips the check, so moving from null to a real value, such as a customer reference, is never checked for uniqueness. I want null-to-value to count as a change, which matches how the case-insensitive text branch already treats it. I still compare with object Equals so a case change counts. I keep the dc.Value != null guard because clearing a value has nothing to check. The comment needs updating too. A test should set IsUnique on a customer column, validate it in EDIT mode with a duplicate value, and expect the "不能重复" message.

The date branch calls DateTime.TryParse and ignores the result. On failure dateTemp is left at the default DateTime, and that formatted value silently replaces the user's text. I use the return value: on success I reformat to DateFormat as before, and on failure I set errorMsg to a "必须输入合法日期" message that names the column. This branch still skips empty values and the "yyyy" format.